The code that builds the grid columns for ZET, hours and semester/session bands wraps many arguments in Convert.ToString even though they are already strings. Examples are the conditional summary field name (isSummary ? name : null) and the composed "ЗЕТ" caption. The wrapping adds noise and hides what is passed. It also makes a reader wonder whether a null summary name turns into an empty string. Please remove these redundant conversions here and in the sibling view that builds the same bands. The columns, captions and summary behaviour must stay exactly as they are.

In this file, AddChildColumnInModGrid is called for ZETFact, HPlanItogo, the per-semester "ZET" + n columns and the per-session "ZET_S" + n columns. Each time, the summary argument is passed as Convert.ToString(isSummary ? name : null). For the semester ZET columns, the caption is also wrapped: Convert.ToString("ЗЕТ" + (condition ? "  на курсе" : "")). Every wrapped expression already has static type string. The conditional mixes a string literal or string variable with null, so its type is string, and the concatenation is a string too.

Because the argument type is string, the compiler picks the Convert.ToString(string) overload, which returns its argument unchanged. That matters for the null case. The object overload would turn null into an empty string, but the string overload keeps null as null. So these calls do nothing today, and removing them keeps behaviour the same: a non-summary view still passes null, and a summary view passes the column's field name. That is probably what AddChildColumnInModGrid uses to decide whether to attach a summary item. I will still check its handling of null against empty before I call the cleanup purely cosmetic. An explicit (string) cast or string.Empty would be the wrong replacement. The first is pointless, and the second could change how summaries are set up.

I could leave the wrappers in place, since they do no harm. But they suggest a type conversion that never happens, and they make these long argument lists harder to read. Writing the plain expressions is the honest form. The caption expression keeps its parentheses around the conditional, so the concatenation still reads "ЗЕТ" + suffix. The suffix still applies only when КодФормыОбучения is 2, cntSes is greater than 0 and cntSems is 1. The same pattern exists in the sibling view: the same AddChildColumnInModGrid calls with "з.е." captions, plus a band caption built as Convert.ToString(countI == 1 ? "-" : "Сем." + ...). I will clean those up together so the two views stay parallel. Assigning that conditional directly to ghBand.Caption is fine, since both branches are strings.

I am not changing the Convert.ToString calls on integers in the column-name arithmetic, such as "ZET" + Convert.ToString((i - 1) * cntSems + j). Those do a real int-to-string conversion, and the column names must match the row-assignment keys. Neither the numbering nor the trailing boolean arguments change.

A test should build the grid with isSummary true and false. It should assert that summary items exist on ZETFact, HPlanItogo and the ZET and ZET_S columns only in the summary case. It should also check that the ZET caption gets the "  на курсе" suffix under the form-of-study condition and no suffix otherwise.